The phone (Parsec) button on the map appears to be usable even when the party does not hold the phone key item. It should stay hidden and unpressable from the moment the map starts, until the phone is actually held. Otherwise players can open the phone before they have earned it.

In the map start test I want to pin down that a fresh party with no key items gets a disabled ButtonParsec Button right after the map comes up. The phone is daiji[1]; the key-item window test maps index 1 to "でんわ". Key-item buttons probably enable themselves from CacheData.Entity.daiji once their daijiDispUpdate flag is raised, so the phone button likely needs to follow that same flag-driven pattern rather than being enabled in the scene.

Because of this, the monster-book test has to set daiji[1] before mapping, or it could no longer tap the phone. That test also has to set tekiBeat[1] only after Map(), so that beating on the current map is what the book counts. The new assertion sits with the other start-of-map checks, such as ButtonHiraku and idouDekiru. It reads the Button's enabled state, not whether the object is shown, because the component is what blocks the press.